In the services editor, the Delete button does nothing. Users cannot remove a service entry from the database. Clicking Delete should ask for confirmation, then remove the selected service and refresh the list, so stale or wrong entries can be cleaned up without touching the database directly.

The form already has a btnDelete, but nothing handles its Click event, so pressing it has no effect. Each list item in lvNames carries the record's recID in its Tag. The form already works with a VistaDB `table` object. So a handler can open `table` and set ActiveIndex to "PRIMARY_KEY". It then filters on "recID = " plus the focused item's Tag, deletes the matching rows only if RowCount is above zero, and closes the table. recID is numeric, so the filter needs no quoting. The handler relies on a focused item existing. I should check that Delete is only enabled once a row is selected.

Before anything is removed, a Yes/No MessageBox asks for confirmation, with No as the default button. After the delete, I call LoadService rather than removing the ListViewItem by hand. As I understand it, LoadService rebuilds the list and turns Edit and Delete off until a new selection. A test should delete a service and answer Yes, then check that the row is gone from both the database and the list and that the confirmation text appears. Answering No should leave the service in place.